On the home page, the menu tile grid sometimes appears empty or wrongly sized. This happens when the grid is filled before the tile area has been laid out. The tiles should always fill in with sizes that match the real width of the area, once that width is known.

RefreshButton runs on a worker thread. It reads wrapLayout.Width once, and every tile size is derived from that single value before the tiles are added on the main thread. If the fill starts before layout has run, the width is still unset. The grid is then built from a meaningless width, and nothing builds it again until the page next appears. I want the fill to depend on a real width. When the width is not positive, RefreshButton should return early. In the constructor, I'll subscribe to wrapLayout.SizeChanged and start RefreshButton through Task.Run whenever the width becomes positive. Waiting on SizeChanged fits better than retrying or polling, because the layout already announces when its size is known.

SizeChanged can fire several times, for example on rotation. That will trigger repeated fills, so I need to check that the existing clear-and-add path tolerates overlapping runs. The test harness has no renderer, so the width there is probably never set. The test should give the wrap a phone-sized layout, wait for the first fill to produce tiles, and only then clear and carry on.